In the requests screen, the Select All box doesn't stay in sync with the individual request checkboxes. Unticking one request should clear Select All, and ticking it back should set Select All again. Otherwise the screen shows a misleading selection state before the player accepts requests.

Today the request cell binds only the checkbox's Click to HandleCheckboxChanged. The comment on that handler says Click is raised by the player alone, and, as I read dfCheckbox, Click fires before the box flips. So the list is told of a change while IsChecked still holds the old value, and it cannot work out whether Select All should follow. I want to notify on CheckChanged, when the new state is final. CheckChanged also fires when Select All sets the boxes itself, and that could loop back into the list, so I keep Click as a marker that sets a flag. HandleCheckboxChanged then forwards only flips the player made and clears the flag. Reacting to every CheckChanged without a guard is simpler, but it risks that feedback loop. The scene binding has to change to wire both events.

The existing test opens Requests and checks that every cell is selected. I'll extend it to turn one cell's Selected box off and assert that SelectAll is now unchecked. Then I turn it back on and assert that SelectAll is checked again, before accepting all as before.